Encrypting a string with EnCrypt and then passing the result to DeCrypt does not always give back the original text. Inputs with non-ASCII characters, such as Chinese text, can come back garbled, depending on the system's default code page. Any text should round-trip exactly. The same fault exists in the CommonDll encryption helpers, and both places need fixing so stored values stay readable.

Right now XOR in CommonMethod takes a string and encodes it with Encoding.Default. It XORs each byte against the bytes of encryptKey, then decodes the result back into a string with Encoding.Default. EnCrypt then encodes that string to bytes again, and DeCrypt decodes its digit-parsed bytes to a string before calling XOR. The XORed bytes are arbitrary values. Under a multi-byte default code page, many of them do not form valid characters, so the decode replaces or merges them, and the later re-encode yields different bytes. That intermediate string is where data is lost, and ASCII input hides the problem.

I will make XOR take and return a byte array, so no string ever holds the XORed data. EnCrypt XORs the Encoding.Default bytes of the plain text directly. DeCrypt XORs the parsed bytes and only then decodes, at which point the bytes are the original plain-text encoding again. XOR now changes the array it is given in place. Both callers pass freshly built arrays, so that is harmless. The private XOR(string, string key) in CommonDll has the same round trip through strings, so it gets the identical treatment. A test should round-trip Chinese text, mixed ASCII and non-ASCII text, and an empty string through both pairs of functions.